On the centrally scheduled class editing page (jzsk_pkedit), saving a class does not stick. The transaction commits, but the class is not saved. The page also refers to its SearchNj control under the wrong namespace. Saving should persist the schedule and return to pk.aspx as it does now.

In the save handler, the work runs inside a try block with a SQL transaction. After sqlTran.Commit() and setting Session["pkkz"], the handler calls Response.Redirect("pk.aspx", true). With true, ASP.NET ends the request by throwing ThreadAbortException right there, inside the try. The catch(Exception ee) below catches it, and that catch rolls the transaction back. So work that was just committed is undone, and any error reporting in the catch may fire as well. Passing false lets the redirect be issued without aborting the thread, so the catch never runs on the success path. I will leave a short comment explaining why true must not be used here. Moving the redirect out of the try would also work, but the one-argument change is smaller and keeps the flow as it is. Processing after the try probably still needs a look, to make sure nothing writes to the response after the redirect.

Separately, the SearchNj1 field is declared as Nsoft.SearchNj. It should be Gmis.SearchNj, to match the control's actual namespace. Otherwise the page's field type is probably wrong.

A test should seed a centrally scheduled class with its time slots and a student selection. It should open jzsk_pkedit, save, and check that the rows persist in the database.